Setting a custom angle offset on a line's end marker also rotates its start marker, so the arrowhead at the beginning of the line points the wrong way whenever the end marker is adjusted. The offset should turn only the end marker, leaving the start marker aligned with the line's direction.

Right now the shared `angle` is computed as `Math.Atan2(Y1 - Y2, X1 - X2)` plus `GetEndLineEndingAngleOffset()`. That one value then feeds both markers. The start marker gets it with PI added, and the end marker gets it as is. The existing comment even says the offset turns the start marker too, and that is exactly the bug. An offset that is named and meant for the end ending leaks into the start ending's geometry.

My fix is to keep `angle` as the pure line direction and add the offset only at the `CreateLineEndingGeometry` call for the end ending. I prefer this to subtracting the offset back out in the start marker's call, which would be fragile. The comment needs rewording so it says the offset applies only to the end marker. With a zero offset nothing changes for either marker. A test should set a nonzero end offset and check two things: the start marker's geometry matches the zero-offset case, and the end marker still rotates by the offset.